Panel width measurement is wrong for panels modeled upright along Z. Height already takes the larger of the Y and Z extents, but the "bottom edge" used for width is always found relative to the minimum Y. For Z-tall panels this finds the wrong edges or none at all, so width falls back to a bounding-box guess. Bottom edges should be found along whichever axis the height is measured on.

Today `TryGetPanelMetrics` sets `panelHeight` to `Math.Max(dy, dz)`, so it already accepts panels standing along either Y or Z. The bottom-edge search does not follow that choice. It compares each edge's midpoint Y, taken at normalized length 0.5, against `bb.Min.Y` within max(2·tolerance, 1e-6). When a panel stands in Z, the min-Y face is a side or the thickness, not the bottom. Edges passing that filter then give a misleading width, or no candidate survives and width drops to the larger of X and Z. So the measured width can disagree with the height axis.

My fix is to decide the height axis once, as `dz > dy`, and use that flag both for the minimum bound and for the midpoint coordinate. That keeps the bottom test consistent with how height is picked. On an exact tie `Math.Max` gives the same value either way, and using Y keeps the current behaviour. I will keep the `minY`/`midY` names to limit churn and update the doc comment. A test should build a Z-tall rectangular panel and check that width equals its bottom edge length, not the fallback. It should also confirm that Y-tall panels and the tie case still measure as they do now.